The traversing camera's configuration contract offers only the image size and the master gain. Callers cannot read or set how many millimetres of web a pixel covers, or the field of view that follows from it. They also cannot reach the U/V colour saturation, the edge enhancement, the Bayer filter or the image stabilisation. These values need to be reachable through the contract.

Today the interface in TubeContracts.Configuration.EagleView exposes ImageWidth, ImageHeight and MasterGainFactor. Anything that needs the pixel resolution, the saturation, the debayering or the stabilisation of the traversing camera has to go around the contract. The settings class behind it now stores Resolution_mm and ColorSaturationU on its camera-image part, so the contract should expose these values as well. I add Resolution_mm as settable. FieldOfViewWidth_mm and FieldOfViewHeight_mm are get-only because they are derived, resolution times width and height, and should never drift from it. ColorSaturationU and ColorSaturationV become settable ints in percent. EdgeEnhancement and BayerFilter become strings by name, with empty meaning the default. Stabilization is get-only and returns an IImageStabilization.

The implementing class has to provide every one of these members. Its setters should notify a property change only when the value actually differs. Other implementers of this interface, if there are any, still need a look. A test should pin down three things: the field of view follows a change in resolution, a setter that writes the same value raises no notification, and a setter that writes a new value raises exactly one notification under the right property name.